The flow layout wraps children wrongly in several cases. With a leftward or downward flow, every child lands on its own line even when there is plenty of room. With a vertical main axis, line breaks and child sizes seem to use the wrong dimension, so non-square children are measured and placed incorrectly. A line can also overflow its width by one spacing, and the preferred size counts one spacing too many. Wrapping, placement and preferred size should be correct in every flow direction and on both axes, so that reversed and vertical layouts can be relied on.

Right now `CalculateAvailableSpaceOnAxis` returns the signed distance `stopOffset - startOffset`. It clears that value only when its sign disagrees with `axisDirection`, so a negative-direction flow keeps a negative space on purpose. The line-filling loop then compares `currentLineOffset + size <= mainAxisAvailableSpace`. `currentLineOffset` only ever grows from zero, so with a negative budget that comparison fails for every child after the first. That is why reversed flows put each child on its own line. The simplest fix is to have the function return the distance measured along the direction, `(stop - start) * axisDirection`, and clear it to zero when that is negative. I could instead flip the comparison for negative directions inside the loop, but that spreads sign handling into the layout code. Keeping the budget always non-negative lets the loop stay direction-agnostic. The positioning code already handles direction by building the line reversed. The doc comment on the function has to describe the new meaning.

The second problem is how `childrenSizes` is read. The preferred-size code reads `.x` as the main-axis size and `.y` as the secondary size, so the stored sizes are probably already in main/secondary order. The fitting loop instead indexes them with `[mainAxis]` and `[secundaryAxis]`. When the main axis is vertical, that takes the secondary extent as the main one. I will read `.x` and `.y` consistently there too. When placing a child, the size then has to go back into real x/y order, and I expect `GetSpacingVector(mainAxis, ...)` to do that swap. I still need to confirm it swaps the components for a vertical main axis and leaves them alone otherwise.

Third, the fit check ignores spacing even though spacing is added to `currentLineOffset` whenever the line is not empty. So a child that fits only without the gap still gets put on the line, which overflows by up to one spacing. The check only runs when the line already has a child, because the first child is always admitted. So adding `m_spacing[mainAxis]` unconditionally in the check matches what is actually added afterwards.

Fourth, the preferred-size computation adds `spacing[0]` before every element, including the first on a line. That inflates the size by one gap per line. I will add the gap only when `nbElementAdded > 0`, which matches how the fitting loop counts spacing.

For edge cases: when the stop offset lies behind the start, the space is zero, so every child still gets its own line because the first child is always admitted. An exact fit, where offset plus spacing plus size equals the space, must still be accepted because the comparison is `<=`. Tests should check several things. A right-to-left or bottom-to-top layout should put several small children on one line. A vertical main axis with non-square children should break lines by height and place children at their real size. Children that fit only without spacing should wrap. The preferred main size for N children on one line should equal the sum of their sizes plus N−1 spacings.